The entry forms of several parts name the after-save action with their own words, such as "None", "Preview", "Print", "DirectPrint" or "SaveAndClose", instead of Save, SaveAndPreview or SaveAndPrint. Likewise, the invoicing and stock documents name rounding methods as "WholeDocumentRounding_Ver2" or "LineByLineRounding_Ver1". These names are not recognised today, so those forms do not get the action or rounding they ask for. Every one of these names should be accepted as the matching existing action or rounding method, with the same meaning and the same values as now.

The after-save action enum has only three members: Save, SaveAndPreview and SaveAndPrint. Because none of them has an explicit value, they are numbered from zero in that order. The rounding enum already has many aliases, such as WholeDocumentVer2, NewARAPLineByLineRounding_Ver2 and LineByLineVer1 = LineByLine. However, it has no spelling of the form "WholeDocumentRounding_VerN" or "LineByLineRounding_VerN". Any form or document that names its choice with one of the missing spellings probably fails to resolve when it is read by name.

I am adding the missing names as aliases inside the existing enums, not as new members and not as a separate translation table. This follows the pattern the rounding enum already uses, and it is what the other enums touched alongside this one do. Aliases keep the underlying values unchanged, so stored settings, casts and switch statements on these enums continue to work. A table would be a second place to maintain for the same mapping. The rounding aliases follow the existing convention: version 1 of line-by-line maps to LineByLine, not to a separate _Ver1 member. The whole-document names map to WholeDocument_Ver1 through _Ver3.

There are edge cases to watch. When several names share a value, calling ToString on that value can return any one of them. Any code that writes these enums back out by name, or compares the text of the name, still needs a look. Enum.GetNames will now list every alias, and GetValues will repeat the same value. Any list or combo box filled from these calls would show the duplicates, so I need to check where that happens. A few of the names, such as PrintouDocument and Undefine, are spelled oddly. I keep them exactly as the forms use them, because they only help if they match the forms' text.

A test should parse every new name and check that it gives the intended member. It should confirm that Save, SaveAndPreview and SaveAndPrint still have the values 0, 1 and 2. It should also check that each rounding alias has the same integer value as its target, including LineByLineRounding_Ver1 equalling LineByLine.